When a joined sill (STORE) with a sill transom is split into several segments, every segment writes its transom nodes under "SILL 0". The node counter starts again at zero for each segment, so later segments overwrite the node numbers of earlier ones and transoms go missing. Each segment's nodes should keep their own distinct numbers.

Inside the block guarded by SILL_TRANSOM_NBR and SILL_TRANSOM_STORE, I loop over SILL_TRANSOM_KEYS. For each key that is not flagged IS_TRANSOM == 0, I read that segment's AXIS and place a node at each inner vertex under the fixed name "SILL 0". The counter i is declared inside the foreach, so it starts at 0 for every key. Because all segments share the "SILL 0" name, which matches the merged axis, the second segment reuses indices 0, 1, … and replaces what the first segment wrote. The fix is to declare i once, before the foreach, so numbering continues across segments. Giving each segment its own node name is not an option, because the name has to match the merged axis. Segments skipped through IS_TRANSOM do not advance i.

The in-line sill joint code has the same pattern with ujoin and must change the same way. I also have to update both comments, which currently describe the counter as restarting. A test should cover a stored sill made of two or more transom segments and check that the node indices under "SILL 0" are unique and run consecutively across the segments.